Switching the update channel clears the "switch pending" state as soon as the update check succeeds, before anything is downloaded or installed. If the download or install then fails, the app forgets that a channel switch was requested and stays on the old build. The pending switch should persist until the switched version is actually handed over for install, and be restored if that handover fails.

Today SwitchUpdateChannel runs CheckForUpdates(true), returns early only if the outcome is Failed, and otherwise sets UpdateChannelSwitchPending to false and saves settings. Only after that does it call DownloadAndInstall, and only when an update is Available. So a failed download, a failed install, or an outcome that is neither Failed nor Available still marks the switch as done. That is too early. The switch is really complete only once the new-channel package reaches InstallAsync.

I move the clearing into DownloadAndInstall. It runs after DownloadAsync succeeds and only when updates.AvailableIsChannelSwitch is true, so an ordinary update never touches the flag. If InstallAsync throws, the catch sets the flag back to true and saves. A download failure leaves the flag untouched, because channelSwitch is still false when that happens. SwitchUpdateChannel then just checks and installs. A test should pin down four cases. A failed download leaves the flag pending. A failed install restores it. A successful handover clears it. A normal update never changes it.